The enumerator wrapper for SunwardExpeditionDaylightAbility's MoveFootholdWarriors routine never looks up its native class or the handles for its two match fields: the stored "<>3__match" copy and the working "match". Code that reads or writes those fields therefore has nothing to resolve them against. They should resolve once, the same way the sibling routine wrappers do. The file also carries using directives it no longer needs.

Right now _MoveFootholdWarriors_d__14 is an Il2CppSystem.Object subclass with a documented working match field, but it has no static initializer. Nothing sets Il2CppClassPointerStore<_MoveFootholdWarriors_d__14>.NativeClassPtr, and no field handles exist for "<>3__match" or "match". The match accessors probably depend on those handles, so they have nothing valid to work with. I'll add a static constructor that does three things. It resolves the nested type "<MoveFootholdWarriors>d__14" under SunwardExpeditionDaylightAbility's class pointer. It calls il2cpp_runtime_class_init. It then caches both field pointers in static readonly fields. This is the same pattern I'm applying to _ChooseMoveOrPlace_d__15, _ExposureFailure_d__20 and _PostMove_d__11. I prefer doing the lookup once in the type initializer over looking fields up on every access, because it keeps all these wrappers consistent. I'm also dropping the Canis.exceptions and AbilityStateMachines usings, which look unused here. A build will confirm that.

Edge cases: the nested name string has to match the runtime name exactly, including the angle brackets and the d__14 suffix. The parent's class pointer must already be registered when this initializer runs. If the parent isn't registered yet, GetIl2CppNestedType probably returns nothing useful, and I still need to check what happens in that case. A test should confirm that both field pointers come back non-zero. It should also check that the match passed to the routine can be read back through the working field, and that changing "<>3__match" does not change the match the running routine already uses.